On Mono, the reports window crashes while drawing slide thumbnails, because libgdiplus cannot handle text being drawn on several threads at once. Thumbnails still need to render and refresh as they do today: when a report is added, when a report changes, and when the timer triggers a redraw of every slide. The app should run on Mono without crashing.

Right now frmReports renders each thumbnail by handing RenderThumbnailBackground to ThreadPool.QueueUserWorkItem. That happens in three places: when an item is set up (right after the PaintNeededEvent handler is attached), in the "always queue thumbnail renders" path, and in Timer2_Tick, which loops over every item in lstSlides. Several pool threads can therefore draw text at the same moment. libgdiplus on Mono is not safe for that, which is where the crash comes from. I could put a lock around the drawing code, but keeping the existing WaitCallback signature and queuing each call onto the UI thread with BeginInvoke is simpler. The renders then run one after another in message-loop order.

The trade-off is that rendering no longer runs in the background, so a large report may block the UI briefly while Timer2 redraws everything. BeginInvoke needs the form's handle to exist, so the first call site, which runs during setup, probably needs checking. A test should open a report with many text slides on Mono and confirm that the thumbnails appear without a crash. I am also guarding RevertMerge in frmMain, because Mono throws ArgumentNullException there when nothing has been merged yet.